The raw-data command handler toggles one flag per channel, such as AirwayPressure, Chamber1Volume or OxygenSensor. It finds each flag by a bare number, and its array size is also a bare literal. The filtered and breath-by-breath handlers use bare numbers in the same way. Nothing ties these numbers to the channel layout used elsewhere, so a change to the layout could quietly make a command toggle the wrong signal.

Each handler should refer to its channel positions and to the raw array size by name. Every command must still toggle exactly the flag it does today.

Today the raw handler declares `raw_values` as a bool array of size 14. Each case in the command switch flips one hard-coded index. "Time" flips 0, "AirwayPressure" flips 1, and so on up to "BreathFileNumber" at 9. "Aux1", "Aux2" and "OxygenSensor" then jump to 11, 12 and 13. The comment above the array says index 10 has no command in this handler and stays false. Sending the same name twice turns its flag off again, and any match sets `change`.

None of these numbers has a name, so nothing in this file ties them to the meaning of each position. The gap at 10 is easy to "fix" by mistake, and a resize of the channel set would have to be mirrored by hand. The filtered handler passes the same literals to `HandleFilteredEntry`. The breath-by-breath handler passes 0 to 9 to `HandleBreathByBreathEntry`. That is three files of magic numbers that must agree with a shared layout.

I plan to use named enums and a size constant in `Settings`: `RawEnum`, `FilteredEnum`, `BreathByBreathEnum` and `RawValues`. Each case will index through a cast of the enum member. A local constant table in each handler would only move the magic numbers around. A dictionary from command string to index would change the switch structure and the way unknown names fall through to `default`, which I don't want to touch. Casting keeps the toggle logic identical. The raw array takes `(int)` casts, and the two entry handlers take `(ushort)` casts to match their parameter types.

The main edge case is that the enum values must reproduce the old positions exactly. That means TIME through BREATHFILENUMBER at 0 to 9, AUX1 at 11, AUX2 at 12 and OXYGENSENSOR at 13. Whatever sits at 10 must not be reachable from any command here, so it stays false as the comment promises. `Settings.RawValues` has to equal 14, or at least exceed the largest index. Otherwise OxygenSensor would index out of range. I still need to check how `Settings` defines these values and whether a member exists for slot 10. If the enum is numbered sequentially without an explicit value for AUX1, every later channel would shift by one. Other code that reads `raw_values` by position, such as the code that builds the "Raw:" output, probably also uses literals. It is worth a look so both sides share the same names.

A test should send each of the thirteen raw command names once and check that exactly the expected index flips. It should send a name twice and check that the flag is back to false. It should also check that index 10 is never set and that the array length stays 14. Similar checks on the filtered and breath-by-breath handlers should confirm that each name still reaches its entry handler with the same number as before.